After losing a level, clicking "Recommencer" on the "Défaite" screen should restart that level and let it play normally. The game should not stay frozen or keep showing the defeat screen. Players who lose need a working way to try again.

The defeat screen pauses the game by setting Time.timeScale to 0. Probably nothing sets it back to 1 when the player retries, so the reloaded level comes back frozen. I plan to restore the time scale whenever a level starts, not only in the retry button's handler. That way any path that reloads a level after a pause resumes play. The exact place to hook this still needs a look.

The test harness also has a gap. Program.Command detects a scene change by comparing Engine.loadedLevelName before and after a command. Retrying reloads the same level under the same name, so "[scene Level1]" is never printed. A load counter, Engine.levelLoads, catches every reload, including one to the same level. The test forces a defeat by setting the headquarter's first points quantifier to 1 after two frames. It then checks that "Défaite" shows and the time scale is 0. Clicking "Recommencer" should report the scene and set the time scale to 1, and after two more frames "Défaite" should be gone.